In the FinestWebView Builder methods that take a position or a web view listener, the null checks wrap the argument in redundant casts: a cast to object before comparing with null and, for the position, a cast to Java.Lang.Object before reading Handle. The noise makes these methods harder to read and review than they need to be. I want them to read plainly, with the same behaviour as today: a null argument still reaches Java as null, a non-null one passes its handle, and the wrapper stays alive until the Java call returns.

Today `ProgressBarPosition`, `RemoveWebViewListener` and `SetWebViewListener` each build a one-slot `JniArgumentValue` block. The value is `IntPtr.Zero` when the argument is null and its `Handle` otherwise. They then invoke the Java method, wrap the returned Builder with `TransferLocalRef`, and keep the argument reachable afterwards. The null test is written as `((object) position) == null` or `((object) listener) == null`. The position branch also casts to `global::Java.Lang.Object` just to read `Handle`. The listener branch already reads `listener.Handle` directly, which tells me `Handle` is reachable on the declared type without a cast. The position is probably a Java.Lang.Object-derived type too, so that cast adds nothing.

I want to drop both casts and write `position == null ? IntPtr.Zero : position.Handle`, and the same shape for the listener. The one thing the `(object)` cast could be guarding against is an overloaded `==` on the parameter type. With such an operator, a plain comparison might not be a pure reference test. Before I rely on this, I still need to check that neither the position type nor the listener interface, nor their bases, defines an equality operator that treats null specially. If the listener is an interface, a user-defined operator cannot apply to it anyway, so the position is the case to confirm.

I considered writing `position?.Handle ?? IntPtr.Zero`. I prefer the explicit ternary because it keeps the same shape as the rest of the binding code and as the explanatory comments above each line. The same cleanup is going on in neighbouring files. There, `__ret` temporaries are folded into a direct return, a terse parameter `c` becomes `context` along with its `GC.KeepAlive`, and `IJavaObject` casts before `JNIEnv.ToLocalJniHandle` are removed. Nothing else has to move. The `GC.KeepAlive` calls after each Java invocation stay, and so do the comments explaining why they are needed, since only the raw handle sits in the argument block.

The change is meant to be behaviour-neutral, so a test should pin that down. Calling each of the three methods with null should give Java a null argument and still return a Builder. Calling them with a real position or listener should pass that object's handle and leave it usable afterwards. The returned Builder should still allow chaining.